Several helpers misbehave and the tests either miss it or lock the wrong behaviour in. GeneratePalete should give exactly 2^bits colours for any bit depth, including 6 and 12 bits, and the 8‑bit palette should contain pure white. ExactDirectory resolves relative paths one parent level short: "..\x" from C:\a\b\c should land in C:\a\b\, and "..\..\x" in C:\a\. GetFileInDirectoryCurrent should match only file names in the current directory, not text in the folder's path. The tests should pin all of this down.

The palette test checks only 4 and 8 bits, which are probably the easy cases where the colour channels split evenly. I'm adding 6 and 12 bits, expecting 64 and 4096 colours, so uneven splits have to produce the exact count too. I'm also checking that the 8‑bit palette contains Color.White by comparing ToArgb values. A palette built with steps that never reach 255 would leave white out even when the count is right.

The ExactDirectory test currently asserts that "..\..\x" from C:\a\b\c gives C:\a\b\. That treats two parent steps as one, and the test makes the off‑by‑one look correct. I'm changing the test so "..\x" gives C:\a\b\ and "..\..\x" gives C:\a\. Each ".." should then remove exactly one segment, and both cases together show the count per level. The existing cases stay as they are: empty input, an existing directory returned unchanged, and a missing directory giving "". Whatever walks the segments in ExactDirectory still needs a look to bring it in line with the new expectations.

For GetFileInDirectoryCurrent, I suspect the search matches against full paths, so a fragment such as "imagetools" hits every file once the folder path contains it. Cli.Folder probably puts that text in the path. The new test writes notes.txt into a fresh folder and makes that folder the current directory. It expects "notes" to return the full path of notes.txt and "imagetools" to return null. Because the test changes the process's current directory, the try/finally puts the old one back, so other tests aren't affected.